When a user clicks a link cell in the grid, any non-empty link text is handed straight to the Windows shell. That can open local files, start programs or trigger other protocol handlers. Clicking a link should only ever open an ordinary web address.

Right now `Grid_CurrentCellRequestNavigate` always sets `e.Handled`. It returns only when `e.NavigateText` is null or whitespace. Anything else goes unchanged into `Process.Start` with `UseShellExecute = true`. The shell resolves that text however it likes: a file path, an executable name, or a custom-scheme handler. Cell content therefore decides what gets launched. A blocklist of extensions or schemes would be fragile. I'd rather allow only what is wanted: parse the text with `Uri.TryCreate` as an absolute URI and accept only the http and https schemes. I'll then pass `uri.AbsoluteUri` to the shell instead of the raw text, so what launches is the parsed, normalized form.

Null, empty and whitespace text all fail `TryCreate`, so the old check is covered by the new one. `&&` binds tighter than `||`, so the condition reads as intended. `Uri.Scheme` is lowercase, so "HTTP://" still opens. A bare domain with no scheme is now ignored. Tests should check that http and https links start the shell, and that file paths, file: URIs, mailto and scheme-less text do not. They should also check that `e.Handled` is true in every case. The comment needs updating too.